Several fly-game scripts use placeholder local names such as `vector`, `n`, `p1`/`p2`, `obU` and `name2`/`template2`. Anyone reading them has to puzzle out what each variable holds. Rename these locals so the names say what they mean, with no change in gameplay behaviour.

In P002Bullet's update path, the bullet moves along `lastDirection`. While `isDestroy` is false, its position is converted to viewport coordinates and stored in a local called `vector`. If x is below 0 or at least 1, or y is at or below 0 or at least 1, the flag is set and the object is destroyed after 1 second. The name `vector` says nothing about what the value holds. Renaming it to `viewportPos` makes the bounds check read directly as an off-screen test. I keep every comparison exactly as it is, including the asymmetric `x < 0f` against `y <= 0f`. This is a clarity pass, not a behaviour change.

The same cleanup goes across sibling scripts. In P002Ufo, `n` becomes `ufoNo` and its comment is updated to match. The `p1`/`p2` pair gets descriptive names, and the redundant `vStart2` is folded into `vStart`, which is safe because both read `ufoParent.transform.position` with no move in between. In P001Fly the `*2` suffixes are dropped, along with a needless intermediate and a float cast. No new tests are needed beyond confirming that everything compiles and that bullets still despawn off-screen.